The cash-payment dialog, frmClienteEfectivo, does not build. Its partial class declares the same fields in more than one file: txtcedula, txtPago, dtClientes, serieFact, numFactura, dtarticuloscanje, valorExtra and many others. The compiler rejects the duplicates, so nothing that depends on FormasPago can be built or run. The class needs exactly one declaration for each field and control. After that, the dialog should build and open as the invoice screen opens it, for example through "PuntoVenta ClienteEfectivo cliente articulo cantidad", so cashiers' cash sales and quotations can be exercised.

frmClienteEfectivo is split across several partial files. This one opens with an "Atributos" region that declares facturaPV, consultasGenerales, the screen controls (txtcedula, txtnombres, txtPago, txtVuelto, txtdireccion, txtTotalFactura, txtBarrasDesc, btnConsultaSaldo), the totals TextBoxes, several DataTables, the invoice numbering state and properties such as Tipo_IdCliente and NumeroFactura. Another partial file has its own "declaración de variables" region that repeats many of these names, often with the same access levels (public txtcedula in one file, public modControles.crtTextBox in the other) and with initializers. C# allows each member only once across all parts of a partial class, so the class cannot compile as long as both regions exist.

Keeping one region and patching the other would leave the overlap fragile. I'd rather remove both blocks and declare each member once. The controls belong with an InitializeComponent that actually creates them: the buyer fields, the payment fields, the retention check and the buttons. The remaining state (tables, totals, flags) should live in a single place with the access level that callers outside the form rely on.

That is why some fields are public: dsVentaNovartis, txtcedula, dtClientes, porcentaje and the Tipo_IdCliente property, which comments mark as set from the main form. Those I still need to check by hand. The usings go too. FormasPago.UC is no longer referenced here, probably because its only use was the frmTarjetaEfectivo field. WELVANO_Clases and LogicaNegocio are dropped from the other part as well. Whatever still uses those namespaces has to compile without them, or get its own import.

Before writing the designer part, I have to go through every handler and every field the code reads, so that nothing it touches is left undeclared. To exercise the dialog, I'll add a PuntoVenta ClienteEfectivo entry that builds a sale from a customer and article/quantity pairs, with an optional "proforma" or "proforma=porcentaje" first argument. It should reject, not counting the proforma argument, any argument count below three and any even count. A test should confirm that the form builds and opens with a consumer-final sale. It should also confirm that accepting it writes the returned tables, and that proforma mode applies the given initial discount and writes out the line prices.